The built test scenes never use several ship and level features, so nothing exercises them. The player ship has no trail and no boost trail. Level 1 only places three plain planets. The wanted result is that level 1 shows a camera volume which, while the ship orbits Planet1, frames Planet1 together with Planet2, and a planet that boosts orbit speed. The player ship should also carry both trails, so flight tests can check these behaviours.

Right now the ship builder sets `bulletTimeEffect` and the thrust boost levels, but it never builds a trail. Level1 calls `Planet` three times and throws away what it returns. I give the ship a "Trail" object under its root and assign it to `ship.trail`. I also add a "BoostTrail" under `modelTransform`, so that one follows the model's rotation rather than the root's. In Level1 I keep the `OrbitTarget` values for Planet1 and Planet2. I place a `CameraVolume` at (7.5, 0, 5), which is the midpoint of the two planets. It is owned by planet1, and both planets are linked to it. Planet3 gets a `Booster` with speed 5. I put the booster on the planet's own GameObject instead of a separate object, because it probably acts on whatever the ship is orbiting. I still need to check that this is how the component finds its target.

The flight test pins down two things. First, about 1.7 s into orbiting Planet1, the camera sits within 1 unit of the volume's position, so the midpoint has to be exact. Second, after the ship transfers to another planet and waits, its absolute orbit angle speed should differ from the first cruise speed by more than 1. That works only if Planet3's boost actually changes the speed. I should also check that the camera rule does not break the later assertion that the camera is within 5 units of the current orbit target.